The floor plan store clamps saved table positions and sizes with its own hard-coded limits. If the shared floor-coordinate limits change, saved tables get clamped to stale bounds and no longer match what the editor allows. Persisted bounds should always follow the shared definitions.

When saving a table, `SqliteFloorPlanStore` clamps X and Y to 0–10000 and keeps them null when unset. It clamps `EffectiveWidth` and `EffectiveHeight` to 200–4000. These numbers stand alone in the store. The project already has a `FloorUnits` type, probably holding the whole-floor extent and the table size limits. Any change there would leave the store quietly clamping to the old values. I will point the clamps at `FloorUnits.Whole`, `FloorUnits.MinTableSize` and `FloorUnits.MaxTableSize` and leave the null handling for X and Y as it is. The store then cannot drift from the rest of the app. I prefer this to a comment next to the literals, which would drift just as easily.

I still need to check that those constants are 10000, 200 and 4000 today. If they are, saving behaves exactly as before. If they differ, existing rows may clamp differently, and I should look at other readers or migrations that assume the old numbers. Other hard-coded copies of these bounds in the project are worth a search. A test should save tables with a position below zero, a position above the floor extent, and sizes below and above the limits. Each should come back clamped to the constants. Unset X and Y should stay null, and rotation should still be normalised into 0–359.